Two pieces of outdoor-level behaviour have no tests: a blower acting on a drifting frost cloud, and the tumbleweed generator. A frost cloud that a blower hits should keep drifting its own way for about a second. It should then travel the way the blower faces, at its original height. The tumbleweed generator should keep a minimum number of tumbleweeds rolling in its area, checking every five seconds, and a tumbleweed that hits something should play its impact sound. Without tests, regressions in wind, spawning or audio would go unnoticed, so both behaviours need pinning down.

This test file already builds small scenes in code and drives them with the engine stub: World.Level for a bare level, Engine.Run and Engine.Step to advance time, and Engine.exceptions to catch anything thrown in Awake or Update. It also has a helper that ends by setting oneTimeWindDuration to 2 on a wind area and returning it. That is probably the Blower helper I want to reuse. Neither the frost cloud nor the tumbleweed generator is covered, so I am adding one test for each. Both build their objects directly rather than loading scene content.

For the cloud, I give FrostlandCloud the minimum it probably needs: a CloudGenerator passed in through SetGenerator, a box collider, a kinematic rigidbody, fireCheckDimensions, and a sideways direction set through SetDirection. I put a blower two units behind it on the same height. The behaviour I want is delayed, so I check twice. After 1.5 seconds the cloud should still be at its starting z and should have moved along x. That shows it has not turned instantly and is still drifting. Later I sample over a full second. By then x should no longer change, z should have grown by one unit to two decimals, and y should still be 0.5. A tolerance on z keeps frame-step rounding from making the test flaky. Exact equality on x and y is deliberate, because a turned cloud should not creep sideways or sink at all.

The tumbleweed test needs a prefab that looks enough like the real one that Tumbleweed and its siblings do not throw. That means a sphere collider, a rigidbody, BlowableObject, and a BurnableObject with a FirePositions child holding a FirePosition. It also needs an inactive PickedCollider assigned to pickedCollider. I do not know which of these Tumbleweed reads at startup, so I add them all. The Assert.Empty on exceptions will tell me if something is still missing. The generator sits at z 20 with a ten-unit area, has two spawn offsets at x ±2, and pushes new tumbleweeds along +z at speed 2.

The spawn side is probably random, so I only assert that the x position is one of the two offsets. After one step there should be exactly one tumbleweed, moving at the given velocity. Five seconds later it is still inside the area, so no second one should appear. After another five seconds it has rolled beyond z 25, which is past the far edge of the area. The count should then be two, which pins down both the minimum rule and the five-second cadence.

For the sound, I first assert that no "Tumbleweed impact" one-shot has played while the tumbleweed rolls over the empty level. If the floor counted as an impact, this check would fail. Then I place a rock one unit in front of the tumbleweed and run half a second. The impact one-shot should now appear in RuntimeManager.oneShots.

The test relies on stub support for Object.FindObjectsOfType, Engine.Prefab and RuntimeManager.oneShots, and on collision callbacks between a moving rigidbody and a static box. Other tests probably use these already, but I still need to check that collisions with a plain BoxCollider fire in the stub. If the sound test fails only because the stub lacks collision callbacks, that belongs in the stub, not in weaker assertions.